The view model behind the translation editor has a name that does not say what it is for, and other code builds it in several places: the ribbon command and the label, description and export actions on the hierarchy screen. It should carry a clearer name, and every caller should use that name, while the translation windows open and behave exactly as before.

Today, translating a hierarchy's label, translating its description and exporting translations each build a `TraductionViewModel(this, GetUndoRedoManager())`. After that they call `SetLangueParDefautPapa` and read `SelectedTraductionLangue`. The ribbon handler `OuvrirTraductionFromRuban` builds it the same way before passing it to `TraductionWindow`. The need is a name change only. Renaming the type alone would break these call sites, so each one must switch to the new name with the same constructor arguments (the owner and the undo/redo manager). Nothing else in these methods should move: the short-model-name preference in the label action, the wait-cursor reset in `finally` during export, and the cast on the selected hierarchy all stay as they are.

Other code probably still refers to the old name, such as XAML DataTemplates, DataContext type hints, the window's constructor parameter and any tests. I need to search the whole solution for it, strings included. No new behaviour needs a test. A build plus a quick check that the ribbon, label, description and export paths still open a populated translation window should be enough.